Credit note saving is out of step with the consolidated product-type and stock-process names. The pre-save check should select goods lines by the physical product flag, and submitting stock should request the credit-note-received process. Returned goods must still reach stock through the renamed stock service.

Today the credit note's pre-save loop walks CreditNoteLines that have a ProductId. It looks each product up and does the serial and quantity handling only when product.Type has the Inventory flag. After saving, it submits a StockProcessDTO with Type set to StockProcessType.CreditNote. The stock service's Submit now routes on CreditNoteReceived to CreditNoteGoodsReturned. Other callers now test Physical where they used Inventory, Stock or Stockable, and Service where they used Virtual. This class therefore needs Physical and CreditNoteReceived, and then it probably compiles and dispatches again.

I am renaming rather than mapping the old names, because the enums themselves are changing. I still need to check that Physical covers every product that Inventory used to. Products that are not physical should still skip the serial and quantity block. A test should confirm two things: a credit note with a physical product line gets the serial and stock pre-check, and submitting stock routes to CreditNoteGoodsReturned.